In the TDD signal grid, the last (placeholder) row is meant to offer only signal types no other row uses. Under Mono, while the grid is still filling, that last row can be a bound row, and its signal type is wrongly overwritten. Bound rows must keep their signal type.

The code reads the Signal combo cell of the last row and gets the unused types from viewModel.UnusedSignalTypes(provider). Whenever a model is bound to that row and the list is not empty, it sets lastModel.SignalType to the first unused option. That is fine for a true placeholder. But while Mono populates the grid, the last row can still be a real bound row whose type is its own. Because that type is "used" by that very row, it is missing from the options, so the row is silently switched to a different signal.

I don't want to guess whether the row is a placeholder or bound, since that state looks unreliable during population. Instead I only move the type when it clashes, meaning more than one entry in viewModel.AllRows has lastModel.SignalType. Rows with a null model are skipped by the null-conditional access. A bound row then keeps its own type. A placeholder that duplicates another row's type still moves to the first free type, and with no free types nothing changes. I'll update the comment to match. A test should show that filling the grid leaves each bound row's SignalType unchanged.